The ray-tracing code is full of bare magic numbers: the portal layer (30), the one-override-sky limit, instance mask values such as 1, 2, 4 and 8, and displacement tuning values. Their meaning is only implied, and the same value is repeated across files. Each should be a single named value so that readers can follow it and changing it updates every use.

Right now `IsPortalLayer` compares against the literal 30, and the debug dump that walks every `Renderer` compares `gameObject.layer == 30` on its own. The sky-slot check uses `PortalSkyMaterials.Count >= 1` next to a warning saying only 1 override sky per level. If one copy changes and the other does not, portal detection and the diagnostic listing disagree without any error. I'm replacing these with `PortalLayer` and `MaxPortalSkies`. Across the other files the same cleanup names the mask values (`GeometryMask`, `SkyWallMask`, `FixtureMask`, `LavaMask`), the group part count (`PartCount`) and the displacement constants (`ParamsPerSlot`, `DisplaceRefreshPerFrame`, `DisplaceRangeHysteresis`).

Behaviour must not change, so each constant has to keep the exact literal it replaces. The sky comparison stays `>=`. The warning text still hardcodes "1". I'm leaving it for now, but it should probably be built from `MaxPortalSkies` later. Tests should check that layer-30 renderers still count as portals when `TracePortalLayer` is on, and that a second override sky still gets slot 0.